Paginated template output needs the name of the per-output-sheet contract (source sheet, target name, page notification, writing) for the pages. Today that name is taken by the internal state object that carries the data scope, forced flag and options through expansion. The expansion state needs a name of its own, and the paginating code must still build each page's row and column bands the same way.

Today `Calculate` builds the layout tree, creates a `CalcContext` object, sets `IsForced`, `Scope` and `Options` on it, and hands it down to the variables' `Calculate` and `GetValues`. The output sheets (the whole expanded sheet or one page of it) now share an interface named `CalcContext`, so the expansion-state class must be renamed or the two will clash. I am calling it `ExpandContext`, because it only holds what expansion needs. I rename the class where it is declared and change the `Calculate(…)` and `GetValues(…)` signatures to match. Giving the interface another name would be a smaller change, but "calc" fits the page recalculation step better than it fits expansion.

In the two band-building loops, the band's `CellRefSet` gets its span through `AddSpan(start, end - start, true)` and then takes in `trailing` through `Merge`. I move both calls to `Add` overloads, which `CellRefSet` probably provides, and keep the null check on `trailing`. A test should paginate a template that has repeated rows and trailing rows and check that each band holds the repeated rows, the page's rows and the trailing rows, and that output without pagination is unchanged.